After the quit-confirmation dialog on the Welcome screen is opened with Escape and then closed with CloseQuitGame, going to another scene and coming back to Welcome leaves Escape unable to bring the dialog up again. Escape should open the quit flow on every visit to Welcome, not only the first, so players can always quit.

The current test loads Welcome, presses Escape, checks that QuitGameNormal/Quit is active, and closes it through CytarenSdk.Instance.CloseQuitGame. It then presses Escape again and clicks Yes, all without leaving the scene. So it never covers a return to Welcome. My guess is that the quit-flow state, or the Escape handler binding, lives on an object that outlives the scene or is set up only once. After Welcome unloads and reloads, Escape probably goes to a stale instance or finds the flow already marked handled. I still need to read the Escape handling and the SDK's quit-state code to confirm this before I change them. Reset or re-binding has to happen on scene entry rather than once globally.

The test should load Game and then Welcome before the second Escape, and assert that QuitGameNormal/Quit is active. Right now the Yes click alone could fail with a confusing error. After that, clicking Yes should still leave "[quit]" as the last message. The rename records that the behaviour must hold on each visit.